Two client-side lobby bugs need fixing. When a server clears its lobby of persistent data, the client keeps showing the old custom areas. Admin status also lingers after the client is kicked, loses the connection, or leaves, so a later session on another server wrongly starts out as admin. A stale lobby and leftover privileges both mislead the player. The client should drop the areas on a server clear and lose admin whenever its connection ends.

Today the message switch in NetWrapper handles ConnTerminated by showing a message box and calling netBench.ShutDown(). It also moves the stage back to the main menu when no mech lab is open. It never touches `admin`. A second shutdown path further down does call customAreas.Clear() after ShutDown(), but it leaves `admin` set too. No case exists for PersistentDataNuke, so when the server wipes its persistent data the client keeps its customAreas dictionary, and the lobby probably keeps drawing those areas. I'll add a PersistentDataNuke case that clears customAreas. I'll also reset `admin = false` right beside each ShutDown() here. The MainUI path that leaves a networked session needs the same reset.

Resetting at each shutdown site keeps the flag tied to the connection. Resetting it only when a new session starts would leave a window where the client still thinks it is admin. Tests should cover three things. A server "Clear" must empty customAreas and take the area's label off the lobby while the Launch buttons stay. A kick must return the client to Main with admin false. A fresh "adminlogin" after rejoining must set admin again.